In the lobby's battle screen, pressing F4 makes a bet at the current rating and settles it as won, and this works in every build. It is meant as a developer shortcut. A player in a release build should not be able to raise their rating this way, so F4 should do nothing outside a development build.

Today BattleScreen checks only Input.GetKeyDown(KeyCode.F4) in its update path. It then calls UserDBManager.user.MakeBet with the current playerRaiting value and immediately calls LiquidateBet(true). The comment describes what it does, but no build check guards it, so it behaves the same in shipped builds. The smallest fix is to also require Debug.isDebugBuild in that condition. I prefer this to removing the key entirely, because the shortcut is still useful during development and the engine flag already tells the two build kinds apart. The comment should also state the development-only restriction.

The test should use the lobby and do two things. First, with isDebugBuild switched off, it presses F4 and checks that the rating stays at 0. It must restore isDebugBuild in a finally block so other tests are not affected. Second, with the flag back on, it presses F4, waits a second, and checks that the screen shows "Rating \"30\"", which confirms the shortcut still works in development builds.